This window carries its own copies of the item-lock handling: reading the lock entries for an item (buken), showing their judgement names in the four lock boxes, clearing the lock rows, and loading the item settings. The same jobs already live in shared members of the window, so two versions can drift apart. I want this window's public entry points to delegate to those shared members, with callers keeping the same signatures and return types. The construction-amount remark should look up its two generic-name categories by their plain category numbers.

Right now SetHaitaAsync calls getBukenSeteiAsync and returns false when that gives back null. It then scans VmBukenHaitaList eight times, twice for each HAITA_NO from 1 to 4, takes the first matching HANTEI_KOMOKU1, and writes it into writeHaita1 through writeHaita4. A number with no row gets an empty box. DelBukenHaitaAsync builds an UdtIOBukenHaita with fixed IMAGE_KBN, FUZOKUBU_KBN and IMAGE_NO values, sends it through ExecRegistInDatabaseAsync, and on failure shows the server message and returns false. getBukenSeteiAsync makes three kinds of server call: the settings row, the lock rows, and then one UdtMstHantei lookup for every lock row to turn HANTEI_ID into HANTEI_MEI.

The trouble is duplication. The window already has members for the lock check (Haita_count), for releasing the lock (Haita_Del) and for reading the item settings (GetBukenSetei). Keeping a second hand-written copy here means every fix has to be made twice. That includes the unchecked dataList3[0] index, the per-row query cost and the way a missing settings row looks the same as an error. So each of the three bodies will become a single awaited call to the matching member. The public signatures stay as they are: Task<bool> for the first two and the settings result for the third. The early return of null for a null bukenNo in getBukenSeteiAsync stays in place.

I could instead refactor the local bodies, for example by folding the four HAITA_NO branches into a loop, and keep them here. That still leaves two implementations, so I would rather delegate. The cost is that this window's behaviour now rests entirely on those members. Before I rely on them I still need to check three things. Does Haita_count fill writeHaita1 to writeHaita4, or does it only report a status? Does Haita_Del target the same IMAGE_KBN, FUZOKUBU_KBN and IMAGE_NO rows? Do both show the error popup on failure? If Haita_count does not set the boxes, the lock display drops out of SetHaitaAsync, and I want to know that now rather than from a user.

The remark line for biko_jigyo also changes. It currently finds its two generic names through KTaihiHakkoRirekiIdn.CATEGORY_NO.DOKOJANARA_HAIRIYOAFS and DOKOJANAKEREBA_HAIRIYOAFS. I am switching these to the plain numbers 8740 and 8750, so the lookup no longer depends on that enum type. I need to confirm that those two numbers are the categories the enum members stood for, or the remark will quietly take other names. The FirstOrDefault().HANYO_NM access stays as it is. If either category is missing from hanyoNameMstList, it still throws, just as it did before.

Edge cases to check: a null bukenNo, which still short-circuits to null in getBukenSeteiAsync and, depending on the shared members, in the other two; an item with no lock rows, which used to give four empty boxes; several rows sharing one HAITA_NO, where the first one used to win; and a server failure on delete, which used to give a popup and false with nothing rolled back. Callers of these three methods should see the same results as before for each of these cases.

A test should cover the following. SetHaitaAsync returns false when the settings lookup fails, and true otherwise, with the lock boxes showing the expected names or staying empty. DelBukenHaitaAsync returns false and shows the message when the server rejects the request. getBukenSeteiAsync returns null for a null bukenNo and returns the settings together with the lock list for a real item. The construction-amount remark is built from the names in categories 8740 and 8750.